In the diary view, selecting a slot starts a short delay and then creates a new appointment. That delayed work runs on a background thread and can touch UI state off the UI thread, which can crash or misbehave. The delayed creation should run on the UI thread.

Right now, selecting an empty slot marks `_selectedAppointment` via `SetWidgetState`, sets `_delayedCreateNewAppointment`, and calls `Task.Delay(CreateNewAppointmentDelay).ContinueWith(...)`. The continuation checks the flag and creates the appointment inside a try/catch that logs through `PocketLogger.LogException`. Because `ContinueWith` has no scheduler, that body runs on a thread-pool thread. Creating an appointment very likely touches widgets and other UI-bound state, so this is a cross-thread access. The read of `_delayedCreateNewAppointment` also races with UI-thread code that probably clears it to cancel a pending creation.

The fix is to wrap the continuation body in `ThreadHelper.RunOnUIThread`. That keeps the existing delay mechanism and hands the work to the project's own marshalling helper, rather than passing a synchronization-context scheduler to `ContinueWith`, which depends on the calling context. Once the body runs on the UI thread, the flag check is serialized with any UI-side cancellation. The try/catch and logging still apply, now on the UI thread. Whether `RunOnUIThread` posts or blocks still needs a look, but either way the work ends up on the UI thread. A test should confirm that the creation runs on the UI thread and that clearing the flag before the delay ends prevents the creation.